The combo selection event arguments class in the Canvas Common namespace no longer builds. It names the combo container item type through a short `ComboContainer.` prefix, which does not lead to where that type lives, under the graphic elements area of the canvas. Every constructor, the backing field, the `Items` property and its doc comment fail to resolve. The class should compile and refer to the same item type as the rest of the canvas code. Its behaviour and public shape must stay as they are, because combo and tree code raises and consumes these events.

`SIComboSelectionChangedEventArgs` sits in `LanveRel.Visualization.Canvas.Common`. It writes the item type as `ComboContainer.SIComboContainerItem` everywhere: the `oItems` field, the array constructor, the constructor that copies a selection collection (it allocates the array and casts each entry), the overload taking `closeDDE`, the `Items` getter, and the `see cref`. C# resolves that partial name by walking the enclosing namespaces. None of them has a direct `ComboContainer` child, because the combo types are in `LanveRel.Visualization.Canvas.GraphicElements.ComboContainer`. The using aliases in other canvas files point there too. So the name fails to resolve.

The narrowest fix is to prefix `GraphicElements.` at each use. From inside `...Canvas.Common`, `GraphicElements` resolves through the parent `...Canvas` namespace, so `GraphicElements.ComboContainer.SIComboContainerItem` lands on the right type. I could add a using directive or an alias at the top of the file instead. But a plain using would bring in every combo container type, and an alias adds one more name. The nearby files are pruning aliases of exactly this kind, so spelling the partial path in place keeps the file self-describing. The cref needs the same prefix, or the doc build warns.

Behaviour must not move. A null array still throws `NullReferenceException` rather than `ArgumentNullException`. The collection constructor still snapshots into a new array and throws `InvalidCastException` on a non-item entry. `closeDDE` still sets `oCloseDropDown`. The fully qualified type is probably unchanged, so callers in `SIComboContainer` or `SITree` should be unaffected, though I'll confirm they compile. A test should build the args from an array and from a selection and check that `Items` returns the same items. It should also check the two exceptions and that the close-drop-down flag is carried through.